The big banner placement code wraps plain integer arithmetic in redundant (int) casts, and the left and right branches compute the same vertical offset in two different-looking ways. I want this cleaned up and made consistent, without moving the ad by even a pixel.

When the big banner is shown, the method computes adWidth, posX and posY from screenWidth and screenHeight. Each of these values is an int divided by an int literal, so the division is already integer division and the (int) casts do nothing. The one cast that matters is on screenHeight / 2.2f, which is float division, so that one stays. The Right branch also wraps screenHeight/2 - adHeight/2 in a cast before adding 15. The Left branch writes the same expression with no cast, which makes it look like the two differ when they do not. Before I drop the casts I need to confirm that screenWidth and screenHeight really are ints. If either were a float, removing a cast would change the type and would not compile.

I am only removing casts and making the Right branch's posY read exactly like the Left one, so the results should be identical. A test should pin the example in the comment. For 640x360, the ad should be 213x163 at 32,114 on the left and 395,114 on the right, and the logged values should match those numbers.